In this argument-parsing class, the private helpers doType1 and doType3 have names that say nothing about what they do: one builds the message from command-line arguments, the other loads it from a file. Readers have to open each body to follow the branch. Give them names that state their purpose.

Today the parser branches: in one case it checks a condition, throws an ErrorException with message c_C810 if that fails, and then calls doType3. Otherwise it calls doType1. doType1 parses the StringType argument with EnumMethod.TryParse into m_StringType and goes on to build the message from the arguments. doType3 only sets Message from SendCommandArguments.GetFileMessage. The numbers 1 and 3 probably come from some type code, but that link is unclear and nothing shows a type 2, so the names mislead more than they help. I'll rename them doSetArgumentMessage and doSetFileMessage, after what each one produces.

This is a pure rename. Both methods are private, so only the two call sites in this class need updating, and the project's build will catch any I miss. Behaviour stays the same, including the Level parsing that happens after the message loads. No new test is needed beyond the existing ones passing for both the file and the argument paths.